The goods code on Kala is being changed from free text to a numeric code. The kardex report (KardexTedadiRiali) still treats Kala.Code as a string. It searches it with Contains and copies it straight into the row's Code column, so it no longer builds once the code is numeric. The report should keep working as before. Searching by goods title or by typing part of the code should still find the goods, and each report row should still show the goods code as text next to the title.

The kardex query first filters RadifSanadKala by confirmed documents in the fiscal period before `to`, optionally by a single kalaId, and by a free-text `text`. The text filter matches when `text` is empty, when Kala.Onvan contains it, or when Kala.Code contains it. The row for each goods is then built with KalaID, Code and Onvan copied from the Kala. Now that Kala.Code is a `long`, calling Contains on it does not compile. The KardexTedadiRialiKalaRow.Code assignment probably also breaks, since the row's Code looks like it is still a string property. I should confirm that before relying on it.

I could change the row's Code type to long. That would ripple into the view's bindings and columns, though. The other reports touched alongside this one (MoshtarianEtebari, TasviehBeTafkikKala, AsnadAnbarReport) keep string Code fields and convert with ToString(). For consistency I'll do the same here and leave the row model alone. For the search I'll match against Code.ToString() too, so a partial numeric match like "12" still finds code 123, which is how the string search behaved. That expression sits before the ToList(), so the query provider has to translate ToString(). It is probably fine, because the search view model uses the same form for exact code matches, but it is worth checking.

A test should build goods with a numeric code and confirm two things: a text search by a fragment of that code returns its kardex row, and the row's Code shows the number as text. Test helpers that set Code from strings have to drop that assignment.